When a saved project file is loaded, the output folder box ends up showing a stale value instead of the folder read from the file. A relative input folder is also kept as-is, so it depends on the current working directory. Loading should show the saved output folder and should anchor the project path to the application's own folder.

In the loading routine, `cf.in_fldr` is read and given a trailing backslash. `cf.Proj_path` is then set to that string as-is. If the saved folder is relative, anything that later builds paths from `Proj_path` resolves them against whatever the working directory is, which need not be the application folder. I'll set `Proj_path` from `IO.Path.Combine(Application.StartupPath, cf.in_fldr)`. When `in_fldr` is already absolute, Combine returns it unchanged, so existing absolute projects keep working. `ListBox1` still displays the raw `in_fldr`, so what the user sees doesn't change.

Further down, the output folder line is read into `t2` and a backslash is appended. It is written to `cf.out_fldr_txt.Text`, but the very next statement overwrites the box with `cf.out_fldr`. That value is probably stale or empty at this point. I'll drop the overwrite so the loaded value stays in the box. Other code that reads `cf.out_fldr` still needs a look to confirm it takes its value from the text box. A test should load a project with a relative input folder and a known output folder, then check that `Proj_path` is rooted at the startup path and that the output box shows the saved folder with its trailing backslash.